MyBufferReader's Peek always reports end of input, even when characters remain. Callers that look ahead, including ReadLine's "\r\n" handling and CSV parsing, therefore misread the buffer. Peek should return the next character without consuming it, and -1 only at the end.

Peek only delegates to base.Peek(). As far as I know, TextReader's default Peek returns -1 unconditionally, so this reader always looks exhausted to anything that peeks. The class comment says only the Read overrides consume _buffer, so nothing else ever looks at the buffer for a lookahead. The base ReadLine probably peeks after a '\r' to swallow a following '\n'. With Peek stuck at -1, a "\r\n" ending likely yields an extra empty line. Any parser logic that peeks would also stop early.

The fix is to answer from the buffer directly. If current is at or past _buffer.Length, return -1. Otherwise return _buffer[current] without moving current, so the next Read still returns that same character. I also update the class summary to say Peek reads the buffer and that ReadLine relies on it.

Tests should cover these cases:
- Repeated Peek calls return the same character.
- A Peek followed by Read agrees.
- Peek returns -1 on an empty buffer and after the last character.
- ReadLine over text with "\r\n" breaks gives the expected lines, with no empty extras.